In the return/transfer saving code, the local names around the kardex lookup are misleading. The copy of kardex table 1 is named as if it held stock (existencias), right next to the real existencias table, and the two rows found from them are just called dr and dr2. Reading which table supplies the article name and POS value and which supplies unit and total cost is error-prone. I want these locals renamed to say what each holds. How detail rows are filled and saved must stay exactly the same.

Right now, when the return header table has rows, the method copies TablasDatosKardex.Tables[1] into a local called TablasDatosKardex_drExistencias and keys it on codigo_producto. It also uses a separate TablasDatosKardex_Existencias table, probably built from table 2 given the comment about kardex tables 1 and 2. For each detail row it looks up mtd_codigo_articulo in both tables, getting dr from the table 1 copy and dr2 from the existencias table. Only when both are non-null does it fill the row: mtd_nombre_articulo and mtd_valor_pos come from dr2 (descripcion, Valor_pos), and mtd_costo_unitario and mtd_costo_total come from dr (precio, costo_inv).

The problem is naming, not logic. The table 1 copy has "Existencias" in its name and a "dr" prefix even though it is a DataTable, so it reads as nearly the same thing as TablasDatosKardex_Existencias. Judging from the columns it supplies, it really holds product cost data. The dr and dr2 names say nothing about where each row comes from, so a cost and a description source could easily be swapped without anyone noticing. I will rename the table copy to TablasDatosKardex_dtDatosProducto. I will rename the two found rows to dr_prod for the product/cost row and dr_art for the article/stock row, and update every use in the lookups, the null check and the four assignments.

I am keeping this to local renames only, not restructuring the loop, merging the two lookups, or changing the both-found condition. The comments state the current rules: duplicate product codes make the primary-key assignment throw and roll back, and rows found in only one table or in neither are saved as they arrived. Those are separate decisions, and mixing them into a rename would blur the review. Each old name has to be replaced everywhere it is used in this block, or it will not compile. The type prefixes must stay on the right variable: dt for the table, dr_ for the rows.

A test should pin that behavior is unchanged. With an article present in both tables, the detail row should get descripcion and Valor_pos from the existencias table and precio and costo_inv from the table 1 data. With an article missing from either table, the row should stay untouched. A duplicate codigo_producto in table 1 should still throw when the key is set.